Analytics event names, parameter keys and user property names are written as string literals in many page models and services, such as "UserFitnessLevel" in the fitness level page. A typo or rename in one place quietly splits the analytics data. One shared source of these names is needed so every call site reports under the same keys.

In this page model, when `_didUpdateData` is set, the code calls `_analyticsService.SetUserProperty("UserFitnessLevel", Profile.FitnessLevel.ToString())`. Other page models pass their own literals: "UserGender", "UserAgeBracket", "UserWeightCategory", "UserFavouriteExercise". The analytics service and the purchasing code do the same with event names such as "ScreenView" and "PurchasedPlus" and with parameter keys. Some names, like "UserGender" and "UserWeightCategory", are typed out separately in more than one page model, so nothing ties the copies together.

I'll add static holders of string constants in `CalKj.Core.Helpers`: one for user properties, one for events, one for parameters. Each call site gets `using CalKj.Core.Helpers` and references `AnalyticsUserProperties.FitnessLevel`. I'm using string constants rather than an enum because `SetUserProperty` and `LogEvent` take strings, so their signatures stay as they are. The constant values must match the current literals exactly, or already collected analytics data breaks. A small test should check each constant against the literal it replaces.